In ListPanelEquipmentSelect, the icon setup code uses meaningless local names such as num and num2. That makes it hard to see which value is the accessory ID and which is the icon number.

The code should read clearly with no change in behaviour. It should also match the equivalent logic in ListPanelEquipment, which is getting the same cleanup.

In the icon setup, the code reads accessory_id from list[i] into num. It then computes num2: (num - 10011) % 30 when num is above 10010, and num - 1 otherwise. num2 is formatted as a three-digit suffix into the /image/icon/acce/ic05000099 sprite path for LayerFrame. The names hide that one value is an accessory ID and the other is an icon index.

I'm renaming them to accessoryId and iconNo in place and keeping the arithmetic, the comparison against 10010 and the format string exactly as they are. That makes it a pure rename with no behavioural risk. The same block in ListPanelEquipment gets identical names so the two stay visibly in sync. Pulling the mapping into a shared helper is an option the duplication suggests, but it touches more code than a readability pass needs, so I'm leaving it for later.

Nothing else references these locals. An existing icon test, if there is one, should keep passing. The boundary IDs 10010 and 10011 are worth pinning to confirm each maps to the same sprite as before.